The player-deletion test only checks the roster after quitting and restarting the app. It never checks that tapping the delete button removes the player from the screen right away. The test should show both the immediate removal and that it persists across a restart, so a broken live update cannot pass unnoticed.

Right now the test sends "tap button_delete.png" and "quit" in one Do call. It asserts that the result is null, then calls Start and checks that entries six through nine of the fresh screen are Bea's circle, her name, a delete button and "Add player +". That proves deletion is saved. It says nothing about what the page shows just after the tap. If the list only refreshed on reload, the test would still pass.

I'll split the steps. First I tap delete on its own and compare the same four-entry slice against the expected "only Bea" sequence. Then I quit and assert null. Then I restart and compare against the same sequence again. Holding the sequence in one variable keeps the two checks identical, so they cannot drift apart. The Skip(5).Take(4) window assumes the header layout is the same before and after a restart. It probably is, since Start renders the same page, but that is worth confirming.